If audio is stopped while its clip is still loading, the clip starts playing anyway once the load finishes. A stop should cancel any pending playback, so the clip never sounds, while the caller's end callback still fires exactly once.

Today, playback first fetches the asset file with ResFactory.Instance.GetAssetFile. In that callback it loads the clip with LoadRes, and only then does it play. StopAudio only acts on what is already playing, and it also returns early when gObj is null or inactive. A stop that lands between the request and the load completion has nothing to stop. The later callback then plays the clip regardless. I need the load callback to know whether a stop happened after it was issued.

I'll keep an integer generation counter, _playRequestId. StopAudio bumps it first, before the early return, so even an inactive object invalidates pending loads. The play path captures the value before calling GetAssetFile, and the LoadRes callback compares it. On a mismatch it skips playback but still invokes PlayEndCallBack, so callers waiting for completion aren't left hanging. I prefer a counter to a boolean flag: a later play would reset a flag and revive an older pending load, while a captured id stays stale. The test should start a play, stop immediately, and wait until the end count rises by one. It should also confirm the source never reported playing.